The private flag in EnemyAi that records that KillBarralEnmy has run is called `Ok`, which says nothing about what it tracks. The level 17 kill-counting logic reads it, and it should carry a name that states its meaning, with no change in behaviour.

Right now `Ok` is a private bool. KillBarralEnmy sets it to true before it walks the Eenmy array. The death path reads it when Levelno is 17. If it is set, EnemyManager.inst.ba becomes true, which the nearby comment says makes each later kill count four. If it is not set, the branch does nothing. Someone reading the death code has no way to tell from `Ok` that it means the barrel kill has already happened, so I'm renaming it to BarrelBlown. I'm also rewording the comment to use the new name.

The field is private, so any uses elsewhere in this class still need checking. Other files can't refer to it, and since it isn't serialized, renaming it doesn't affect saved scene data. I'm not touching the empty `!BarrelBlown` branch or the ba logic, because this is only a rename. A quick check on level 17 should confirm that kills after the barrel still set ba, and that kills before it still don't.